Flashing and erasing with fastboot break when the fastboot folder or an image path contains a space, because the path splits into several arguments. A fastboot call that never finishes, for example one stuck at "waiting for any device", hangs the whole station instead of failing at its timeout. The generic external-tool runner can also stall when a tool writes a lot to standard error. QMSL log files should be written into the SwDownload log folder, not the working directory, and the config XML file should not stay open after it is read.

Today the fastboot helpers build a single command string. For flash, erase and the two raw-command variants, the tool path comes from Path.Combine(fastbootToolDirectory, strCommand) and is pasted in bare, and the flash image path is appended bare as well. A folder such as "fast boot" or "AP images" therefore turns into two tokens, and fastboot either fails to start or gets the wrong image argument. The fix is to wrap the combined tool path in double quotes everywhere it is built, and to wrap the image file in the flash command the same way. Because everything is joined into one string that a shell parses, quoting is the only choice that fits. An argument list would mean rewriting how these commands are launched.

The timeout problem comes from the order of blocking calls. In the command runner that writes the command to the shell's input and then reads the error stream, the code calls sr.ReadToEnd() before p.WaitForExit(timeoutMilliSecForEveryCommand). ReadToEnd does not return until the stream closes, so when fastboot sits waiting for a device, the timed wait is never reached and the kill logic never runs. I will start ReadToEndAsync, keep the timed wait and the existing timeout and kill handling where they are, and take the task's Result only after that. One edge case needs a look. The Result completes only when every holder of the pipe has gone. If killing the shell leaves a child fastboot alive with the inherited handle, the read could still block. The test with a fake fastboot that prints the waiting message and sleeps 20 seconds should show whether this happens.

The generic tool runner has the same ReadToEnd-before-wait order on standard output. It also leaves standard error unread, so a tool that writes a lot to stderr can fill that pipe and block. I will close standard input, call BeginErrorReadLine so stderr drains, read stdout asynchronously, and collect it after the timed wait. Both calls depend on how the ProcessStartInfo is set up, so I still need to confirm it redirects input and error. The wait after m_ADBEvent in the async path has a related gap: a timed WaitForExit returns before the async output handlers have taken the last lines. So when the timed wait reports that the process exited, I will follow it with the parameterless WaitForExit. It must be conditional, because calling it on a process that is still running would bring back the hang.

There are two small fixes besides. EnableQMSLLogging passes a bare file name to phone.StartLogging, so the log lands in whatever the current directory is. Combining it with SwDownload_Log puts it in the log folder. The method that reads C:\SwDownloadConfig.xml never disposes its FileStream, so I will wrap it in a using block. The deserialized result is still unused there, and this change leaves that alone.

The tests elsewhere move with this. The logging test now expects the file under the QMSL log folder. The digest reader and other files change separately.

Tests should pin down several things. A fastboot copy inside a folder with a space must flash an image from a spaced folder, erase, and answer getvar through both raw-command paths with OKAY. A fake fastboot that waits 20 seconds must make the flash return false well within ten seconds, with SwDownloadErrCode between 1157 and 1158. For the context runner, a command that writes 200000 bytes to stderr and then prints "flash done" must succeed, and a sleep 20 with a one-second timeout must fail quickly.